The page type that search options and many exporters, print and view classes depend on goes by the opaque name zVmZ. That makes signatures like the search start page in OZSearchOpt hard to read and maintain. It should carry a meaningful page name used consistently everywhere it appears.

OZSearchOpt keeps the page where a search began in the field hcComp, typed as zVmZ and exposed through getHCComp and setHCComp. The doc comments call it the page component that started the search, but the type name says nothing about that. The same type runs through the HTML exporter constructors and makeHtml overloads, the print helpers, the XML export loop, the row-binding interface, and the m_pOwnerPage and m_pLogPage properties on OZCBaseComponent. Several files also alias it locally as VuPage, OZXPage or ZVmzPage. Renaming it to OZPage makes these signatures self-describing.

I am doing a whole-project rename rather than adding one more alias, so no forwarding name stays behind. Every declaration, parameter, generic argument such as OZList<zVmZ>, and alias target, including the global:: qualified ones, has to switch in the same step or the build fails. It is a pure type rename, so the null-after-reset behaviour of hcComp stays as it is. While touching these files I am also giving readable names to the border-radius and size types. A successful build plus the existing search and export tests should confirm nothing moved.